Several property forms in the modeler add selectors by passing a method group or a lambda. Examples are picking a microflow, an enumeration, a Java action, an image, an entity or a microflow action. The existing selector helpers are generic, and C# cannot infer their type parameters from a method group or a lambda. So every call site must spell out the type arguments, or it fails to compile. The forms should be able to call these selectors for these common kinds without type arguments. The behaviour should stay the same as the generic helpers.

The shared extension class in Zenranix.Modeler.Common already offers a generic AddIdentifierSelector with two type parameters: the identifier type and the document type. It also has a generic AddSelector. Both take a Func that returns an Option of the selected thing. When a form passes a method group or a lambda as that Func, the compiler has nothing to fix the type parameters from. Each caller then has to write something like AddIdentifierSelector<MicroflowIdentifier, IMicroflow>, which is noisy and easy to get wrong.

I don't want to change the generic signatures. Other callers probably rely on them. Instead I'll add non-generic overloads for the shapes the forms actually use. Each takes a concretely typed Func, such as Func<IMicroflow, Option<IMicroflow>>, Func<Enumeration, Option<Enumeration>> or Func<JavaAction, Option<JavaAction>>. It then forwards to the generic AddIdentifierSelector with explicit type arguments. Overload resolution on the delegate's parameter type picks the right one. A short comment will explain why these overloads exist.

Images are different. An image is not a document to open, so its callback returns the ImageIdentifier itself, and that overload forwards to AddSelector instead. Entities (IEntity) and microflow actions (MicroflowAction) get plain AddSelector overloads that forward to AddSelector<T>. This needs using directives for DomainModels, Enumerations, Images, JavaActions and MicroFlows.Actions.

The edge case is ambiguity. A lambda whose parameter type is not written may now match several overloads. I need to check that the call sites pass typed method groups or explicitly typed lambdas, and that the new overloads do not conflict with existing generic calls that already give type arguments. Those calls should still bind to the generic versions. At least one form file that calls these must also import Zenranix.Modeler.Common so the extensions are visible. A test, or just a successful build, should confirm three things: each overload compiles from a method group without type arguments, it returns a TypedControlSpec of the expected type, and it behaves the same as the explicit generic call.